The view model for the licence info view carries a lot of noise that makes it hard to read and maintain. The PropertyChanged event is wired up with long hand-written add/remove accessors over a private field. A private helper has a misspelled name ("Paren" instead of "Parent"). Some conditions cast values to bool that probably already are bool. I want this tidied into plain, idiomatic C#, in step with the same cleanup in neighbouring classes, with no change in behaviour: notifications, folder grouping and the collected licence lines must all stay the same.

Today the class keeps a private propertyChanged field and exposes PropertyChanged through custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds. OnPropertyChanged checks that field for null and invokes it. That pattern is exactly what the compiler already emits for a field-like event, so the roughly two dozen lines add nothing but reading cost. The class in the key store namespace has the same boilerplate and is getting the same treatment, so I want both to look alike.

I'll replace the accessors and the backing field with a plain field-like event declaration. Inside the class the name PropertyChanged then refers to the generated delegate field. So OnPropertyChanged can null-check and invoke PropertyChanged directly, and the propertyChanged field goes away. Subscribers outside the class see the same event with the same add/remove semantics. The other option is to keep the field and only trim the accessors, but that would still leave custom code that does what the compiler does anyway.

The static helper EstablishParenChildRelationship is misspelled. I'll rename it to EstablishParentChildRelationship. It is private, and both call sites sit in the folder-grouping branch right next to it, in the path where the folder already exists in folderMap and in the path where a new KeyDiskViewModel folder is created. Both have to change together. No other code can reference a private member, so nothing else needs to change for the rename.

In the loop that gathers selected runtime licence lines, the condition casts kdvm.Item.Valid to Boolean, and info.IsSelected and info.Item.IsActive to bool. I expect these are plain bool properties, which makes the casts pure noise. Still, I need to check each declaration. If any of them is bool?, dropping the cast would not compile, and the right fix would be an explicit comparison instead. The logic of the condition itself stays exactly as it is: same operands, same short-circuit order, same negated IsExpired, same call to licFile.Add with LicenseFileLine. kdvm.IsSelected is already compared with == true because it is nullable, and I leave that alone.

A test should pin down three things. First, a handler subscribed to PropertyChanged receives the expected property name when a property changes, and after unsubscribing it receives nothing; with no subscribers, raising must not throw. Second, grouping several KeyDiskViewModel items that share a Path produces one folder whose Children hold them all, each with Parent set to that folder. Third, collecting licence lines from a table of selected runtime files gives the same list as before for a fixed mix of selected, active and expired entries.